Many of the piping, sprinkler, duct and electrical commands have no test that runs them through the host against a small drawing. These include the power trunk tool, sprinkler pipe sizing, head cap lines, equipment layer/entry, ducts, the riser diagram, panel board texts, circuit labels, riser texts and the piping forms. A regression in any of them goes unnoticed until a user hits it. Each one needs a test that builds a minimal drawing, drives the command and its prompts or forms, and checks the entities, layers, texts and extension-dictionary values it leaves behind.

This test class already drives commands through HostRun. It feeds a drawing described line by line, scripts prompt answers such as "all", "h A1 B2", points, ":set", ":click" and "*cancel*", and then compares the result using helpers like Made, Shapes and Sorted. The commands I care about here have no such coverage. They include qaa, qa465/qa467/qa214, qa222, qa219/qa220, qa282/qa89/qa284/qa283, qa236, qa76/qa77/qa273, qa227/qa288/qa292, qa274/qa275/qa384, and the piping forms qa195 through qa203. I want one Fact per job, written in the same style as the existing J-tests, so that each one pins down observable output rather than internals.

The power trunk tool is the awkward one. Its viewer form, frmDraw_PowerTruncAuto, is modal, so the scripted prompts cannot reach it while it is open. I start a Windows Forms Timer before calling r.Run. The timer looks in Application.OpenForms for a visible form of that type name. On the third tick it presses tsbSave through ClickItem, and the save closes the form. Past 100 ticks it closes the form anyway so the test cannot hang. I stop the timer after the run. Hooking the form class directly would tie the test to its internals, and the save button is what a user actually presses. I assert the "전력간선 저장" message and the six polylines: trunks on -0002 that follow the base line on each panel's side, and branches on -0003 that run from each panel along its arrow. A second qaa answered with "*cancel*" must leave the count at six.

For the sprinkler sizing I build five heads along a chain of lines, with a -9999 line at the start. I compare the layer sequence of A1–A5 under qa465, under qa467 (run twice, the second time cancelled), and under qa214. Each command uses a different size table, so the three expected strings differ. The head cap test also checks that a second qa222 with only B2 picked draws nothing and reports "(0 개)".

Several tests depend on extension dictionaries. J106 and J111 read values back inside a transaction with ExtDict.GetEntityValue_Entry and GetEntityValue. J111 expects X2, X5 and ENTRY on B1 and "x 5" on A3, and it also checks the "작업 대상 없음" message on a repeat run. J109 gives the panel block an ENTRY of P-1, and it also pins the "솔타입 블록만 선택할 수 있습니다." rejection that comes when the commands are run a second time without valid input. J110 checks the "작업 영역이 없습니다" path for qa288 and that the label colours follow the source lines and texts.

The riser diagram test lays out a grid of -0001 lines with floor and height texts. The first run is cancelled, and picking only F1 and F2 must report "계통도 만들기 선이 부족합니다". A full run with cboInput set to -5 must produce three levels and 19 new entities, and I spot-check three of them. For the piping forms I loop over the commands and fetch each modeless form by name. I record what its grid lists, write the given cells, press tsbRun and collect the first non-empty status text. After the loop I assert the listed items, the statuses, the new layers and the 1.5 entries written to B5 and B6.

The new test files elsewhere use the same HostRun helpers. The structural test's VarDic now builds 목록, 변수 and 산식 tables with 화면순서 fields. Those changes go alongside this one, and they probably depend on the same host support, which still needs a look to confirm that Modeless, Grid, Descendants and ClickItem are reachable from this class.